In the configuration-cleaning dialog, the notice "Aplikacja zostanie zamknięta… Proszę uruchomić ją ponownie." appears when no restart is needed. When a restart is needed, the dialog closes without any notice. The notice should appear only in the restart case, so users know the application will close and why.

In AfterCleaning the one message sits in the wrong branch. When ApplicationNeedsToBeRestarted is true, the code only sets DialogResult = true, which closes the dialog and passes the flag to the caller. No notice is shown, so the application apparently closes without explanation. When the flag is false, the code shows the "will be closed, please start it again" information and then calls ClearSelection, leaving the dialog open. So the user is told the app will close, and it does not.

The fix is to move the Information.Show call into the true branch, before DialogResult is set. The call passes this as owner, and the dialog must still be open when it shows, so the order matters. The false branch keeps only ClearSelection. I also update the comment above the if. A test should check that the notice appears only when a restart is needed, before the dialog closes.